The static flag that spawn code sets and clears is called QUAREFEN_35d843ece34a14859606f7c2e5f6033e64486e30, and that name tells a reader nothing. It is set when either saved coordinate is zero, which asks for a random spawn. Give it a readable name, and keep behaviour exactly the same.

In this file the flag lives on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f. The teleport routine clears it just before it applies the truncated heading. Elsewhere, the code that restores a position clears it and then sets it to true when tx or tz is exactly 0. So it means "spawn randomly instead of at the stored point", and I'll call it randomSpawnRequested. The companion (1, 7) call gets a readable name in the same pass: RandInt.

This is a rename only. The field declaration on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f has to change. So does every reader and writer: the teleport paths in several classes and the zero-coordinate checks. Whatever reads the flag to pick a spawn point probably needs updating as well. I'm not wrapping it in a property or changing the either-axis-zero condition, because behaviour must not shift. A build that compiles cleanly is the main check. A test should still confirm that a saved position with one zero axis triggers a random spawn and that teleporting clears the flag.